In the crisis group panel, the local variables that hold the chosen grievances or demands panel carry long names that copy the full type name, such as diplomaticCrisisPanel_GrievancesPanel and diplomaticCrisisPanel_DemandsPanel. These names repeat the declared type, make the lines long, and hide what the variable is for. The same naming habit turns up in other UI panels too. I want these locals to have short, role-based names that match the usual C# style, with no change at all in behaviour. This keeps the code easier to read and review.

In this class, four methods pick one of two panels with a ternary. FindGrievanceIndex and FindDemandIndex compare the local empire's index from Snapshots.GameSnapshot.PresentationData.LocalEmpireInfo against the given empire index. The two cycling methods compare a local empireIndex against demandEmpireIndex or grievanceEmpireIndex. Each picks myGrievances/theirGrievances or myDemands/theirDemands and stores the result in a local named after its type, diplomaticCrisisPanel_GrievancesPanel or diplomaticCrisisPanel_DemandsPanel. That local is then used to read the item count, find the item's position, and, in the cycling methods, map the wrapped position back through FindDemandIndexAt or FindGrievanceIndexAt.

The trouble is only the names. They are the type name with its first letter lowered, so every declaration says the type twice, and each later use carries a long prefix that adds nothing. The methods are short and contain one panel each, so grievancesPanel and demandsPanel are enough to tell what is held. A reader then sees the item count and position logic faster.

I also considered even shorter names like panel. I prefer grievancesPanel and demandsPanel. Each one keeps the kind of panel next to members like GrievanceItemsCount or IndexOfDemand, and it matches the field names myGrievances and theirDemands without clashing with them. Changing the ternaries or adding a helper to choose the side is out of scope. It would change structure, and I want a pure rename that is easy to confirm. The same holds for the other panels that share this habit. The unit toggle code becomes unitItem, and the population output rows become outputItem. There I only swap names and leave loops and calls as they are.

I need to check that each new name is free in its scope. grievancesPanel and demandsPanel must not shadow a field or another local in these methods. In the cycling methods the names sit beside demandItemsCount, grievanceItemsCount, itemPosition and the next-index locals, and none of these collide. Each method should be renamed in full. In the cycling methods the panel is used again after the modulo wrap, and that later use must switch too, or the build fails. The wrap logic itself stays the same: (itemPosition + delta) % count, then adding count when the result is negative. The comments that explain it stay word for word. The guards that index LocalDemandInfo.Data and LocalGrievanceInfo.Data also stay as they are.

Since these are only local names, nothing outside each method sees them. No serialized field, public member or reflection lookup should depend on them, though any tooling that searches for these strings probably deserves a quick look. The other files in the same pass get the same treatment.

Tests should show that behaviour is unchanged. For both sides, a local empire and another empire, FindGrievanceIndex and FindDemandIndex should still report the same itemIndex and itemsCount. Cycling a demand or a grievance should still wrap. Going backward from position 0 should land on the last item, and going forward from the last should land on position 0, with the cursor given the demand or grievance index and not the list position. A plain compile plus these checks is enough to trust the rename.